When entries.json is corrupt, for example after a broken hand edit, loading only logs an error and the next save writes over the file, so the user's data is lost for good. The malformed file should be kept aside so it can be recovered.

Today Load parses the whole file in one call and clears `_entries` only once parsing succeeds. The comment says a corrupt file keeps what was in memory and just logs. That protects memory but not the disk. The next save writes the in-memory list to `_file`, and whatever the user had there is gone. I'll catch `JsonException` right around the deserialize call, then move the file to `_file + ".bad"` with overwrite, log that, and return before `_entries.Clear()` so memory stays as it was. Moving it beats only logging because the save that follows then has nothing to destroy.

An older .bad file is replaced by the newer one, which I accept. Only JSON errors are caught, so other failures keep their current path. The taxonomy and category stores have the same flaw and get the same treatment. A test should write a truncated entries.json, then Load and Add, and check that entries.json.bad holds the original text unchanged.